The attribute-list classes refer to XmlElementUsage members under inconsistent spellings. Some use Required and Optional, others use required and optional, and the rest of the library uses prefixed names. The project should build against the enum's actual member names. DaliDeviceTypeAttributeList is one of the affected classes.

Right now DaliDeviceTypeAttributeList builds its three required attributes with XmlElementUsage.Required: SolrodorId as XmlAttribString, and SolrodorPort and SolrodorAddress as XmlAttribInteger with xs:int. Other generated lists do the same. GroupTypeAttributeList even uses lowercase required and optional. The enum's members are probably the xu-prefixed names, so these references don't line up with the enum and need correcting. I'll point each usage at xuRequired or xuOptional. I won't add aliases to the enum, because that would keep several spellings alive. Each required or optional choice stays as it is. Only the member name changes. The constructor argument order and the three-entry ListOfAttributes stay the same.

The same rename has to go through every attribute list and every element list that passes a usage, such as the DeviceTypeList construction in GroupType. Any remaining references need a project-wide search. A useful test constructs DaliDeviceTypeAttributeList and checks that all three attributes report xuRequired usage and that the list holds exactly those three instances.